The TargetCompound table's row-change events are stored in single-letter private fields named g, f, i and h. That makes it hard to tell which field backs which event. The fields should carry names that say plainly which event they hold, so the typed dataset is easier to read and maintain.

Each of the four TargetCompound events (TargetCompoundRowChanging, Changed, Deleting, Deleted) has synchronized add/remove accessors that write to a private handler field. The OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides then invoke that field. The fields are called g, f, i and h, which tells a reader nothing. The mapping is easy to get backwards: f backs Changing, g backs Changed, h backs Deleting, and i backs Deleted. I want to name each field after its event, with an underscore prefix, as in _TargetCompoundRowChanged. That matches the column-event backing fields that already sit beside them, such as _VISFlagChanged.

This is a pure rename with no change in behaviour. Every accessor and every On* override has to move to the new names in the same step, keeping the exact pairing, or the build breaks or an event fires the wrong handlers. The TargetQualifier table's fields j, k, l and m have the same problem and should get the same treatment. A useful test subscribes to each event and checks that it fires only on the matching row action.